Several local and parameter names in the ad controller no longer say what they hold. The unit-id lookup takes a parameter named as if it could only be a banner or an interstitial, though it receives any ad id. The interstitial request has a leftover "2" suffix. The two delay thresholds in the interstitial pacing check carry an "i" prefix while being floats, and "1" and "2" say nothing about which player they apply to. The dialog message struct has a similarly opaque constructor argument. Readers should understand each value from its name, with behaviour unchanged.

GetAdMobUnitId indexes App.strProductAdmobUnitID by the current product and an integer it calls iBannerOrInter. If that entry is empty, it falls back to the Android_Animal_World_Animal row, then logs the id. Callers pass values like (int)AdId.InterId, so the argument is simply an ad id, and I rename it iAdId. In the interstitial setup, the AdRequest is called request2 even though it is the only request in that method, so plain request reads better. It is still built, still gets the "TEST_DEVICE_ID_2" test device, and is still passed to interstitial.LoadAd. The string itself stays as it is.

CanPlayInterAd_Do is the one where names matter most. It compares seconds since timeLastInterPlayed against 90 when MyScoreCenter reports fewer than 5 total wins, and against 60 otherwise. The current names, iMinDelay1 and iMinDelay2, hint at integers and hide which branch uses which. I name them after the condition, fMinDelayUnderFiveWins and fMinDelayFromFiveWins, so that "under five" clearly means the "< 5" branch and "from five" includes exactly 5. I keep them as local floats instead of moving them to class constants. That keeps the change a pure rename and leaves the strict ">" comparisons and the values untouched. In the dialog struct, the constructor argument i becomes iMessageType, since it is a UnityDialogMessageType assigned to iMessageIndex.

These are all locals or parameters, so no callers need to change. The one thing worth checking is that nothing else in each method still refers to an old name, which the compiler will catch. The behaviour a test should pin is the pacing boundary. With fewer than 5 wins, 90 seconds elapsed is not enough and just over 90 is. With 5 or more wins, the same holds at 60. A second test should cover the unit-id fallback when the product's entry is empty.